Every UI test that drives the settings form repeats the same scaffolding. It starts the form, wraps the test body in Try, and calls Finish in Finally so the serial port and window get closed even when an assertion fails. That is five lines of ceremony around each test, copied across the start, edit and close tests. It buries what the test checks, and a new test can easily forget the cleanup and leave a port open for the next test. I want every test to get the same guaranteed setup and teardown in one short form, with the assertions themselves unchanged.

Today each test in StartTests calls Start() to get a running Form1, opens a Try block, runs its assertions, and calls Finish(form) in Finally. Finish closes SerialPort1 if it is open and then closes the window. The pattern is correct, but it is copied by hand into every test. The same shape appears in EditTests and CloseTests. The tests do different things, such as comparing stored box values with the tab controls, invoking OnDoubleClick on Portlst1 through reflection, and clicking BtnRd. The wrapper around them is always the same.

The real need is to keep the start/cleanup contract in one place. A test author who forgets the Finally, or writes Finish in the wrong spot, leaves a port or window open. That can probably affect later tests that use the same simulated box. Having one owner for the lifecycle also makes the test bodies read as what they check.

I'll add a helper to the Box module next to Start and Finish. It takes an Action(Of Form1), starts the form, runs the action inside Try, and calls Finish in Finally. I considered an IDisposable wrapper used with Using, and also an xUnit fixture. The fixture is wrong here because each test needs a fresh form; tests like UpdateNowPutsTheBoxInUpdateModeAndCloses dispose it. A disposable wrapper would still need every test to unwrap the form and would add a type. A lambda-taking Sub fits VB's multi-line Sub lambdas well and adds nothing new to learn.

There are some edge cases. Some tests read Stored() before the form starts, for example ChoosingThePortShowsTheBoxSettingsOnTheTabs. Those reads have to stay outside the lambda so the order of calls doesn't change; the lambda captures the box variable. Some CloseStoresAndAsks cases and the update test leave the form disposed on purpose. Finish is already called on such forms today, so the helper changes nothing for them. Whether Finish copes with a disposed form is something that already holds or fails the same way as now. Exceptions from the lambda still propagate after Finally runs, so xUnit reports failures the same way. Locals declared inside the body stay inside the lambda and behave as before, such as the DialogAnswer instances and the inits count.

Beyond this file, the same rewrite goes into EditTests and CloseTests so no test keeps the old shape. Start and Finish stay public, because other callers may still use them, and that needs a look before anyone tightens them. The assertions and control names inside each body stay exactly as they are. Only the indentation moves.

For testing, the refactored tests should pass unchanged, since the behaviour under test is identical. The helper's own contract is worth trusting only if it closes the port when the body throws. A failing assertion in one test should not leave SerialPort1 open for the next. The existing suite running in sequence exercises that indirectly. I'll keep an eye on whether later tests reopen the port cleanly after a deliberate failure.